When a client places or breaks a block in a hosted game, the other remote clients receive the change, but the host player's own world never shows it. The host's view drifts away from everyone else's, and it is easy to miss because a dedicated server seems fine. A client's block change should appear in the host's world as well as on the other clients. A regression test should prove that a placement sent by a remote client shows up in the host's world.

The 203 handler in FlexiGameController copies the message and loops over NetworkServer.connections. It sends 204 to every non-null connection except the sender, and it calls MyWorld.chunk_damage locally only when it meets a null entry. On a host, entry 0 is the host's own local connection, which is not null. So the host gets a 204 send instead of a direct apply, and its world never changes. The null check probably only ever worked for a dedicated server, where slot 0 is empty. It also applies the change locally once for any empty slot further down the list, which is not what we want.

I'll key the local apply on index 0 instead of on nullness. Index 0 applies the damage to the local world, and only entries after it that are non-null and not the sender get a 204. A null slot 0 on a dedicated server still gets the local apply, so that path is unchanged. If the host itself is the sender at index 0, it now applies its own change; whether that doubles up with its own client-side apply still needs a look.

The new test hosts a PVE game and waits for chunk 0,0 to load. It connects a bare NetworkClient and finds the top block in column 20,20. It then sends a 203 with negative damage, and expects block 5 to appear one above that top in the host's world. In the existing relay test, the second NetworkClient shares this process's ClientScene, so it should swallow object messages 1, 3 and 8 with no-op handlers. Otherwise they would probably disturb the local scene.